The flag that decides which mode-of-operation entries are visible is called `linkDir`. It has nothing to do with link direction; it is true only for the 200 kHz NB-IoT bandwidth. The name misleads anyone reading the visibility logic, so it should say what it means. Behaviour must stay exactly the same.

Inside the modifier tied to `_activeCcBw`, the code sets a boolean to whether the active CC bandwidth is `LteBWType.Nbiot200kHz`. It then walks the enum members. `ModeOfOperationsType.Undefined` gets the negation of that boolean and every other mode gets the boolean itself. The comment above already explains this, but the local is named `linkDir`, which suggests uplink/downlink and sends readers the wrong way. I'll rename it to `isNbiot200kHz`, matching the condition it holds. Rewording the comment or pulling the check into a helper would do less for a one-line local than a name that reads correctly at both places it is used.

This is a pure rename. The comparison, the mutually exclusive visibility of Undefined against the real modes, and the dependency on `_activeCcBw` all stay as they are. The same kind of cleanup is happening in neighbouring presentation code, where one-letter or misleading locals get descriptive names, so this fits in with that. No test is strictly needed. If one exists, it should still confirm that at 200 kHz NB-IoT only the real modes are visible, and that at any other bandwidth only Undefined is.